The tab-loading code in Privilge.App has a misspelled parameter, `isLoacal`, on both `LoadData` and `ConvertToTab`, and similar typos and vague names appear elsewhere in the app. The misspelling shows up in signatures and at call sites, which makes the code harder to read and search. I want the names cleaned up so the code reads correctly. Behavior and public method names should stay exactly as they are.

`LoadData(string jsonPath, bool isLoacal = false)` reads the tag JSON and converts each entry of `metaObjResult.tabs` through `ConvertToTab`, passing the flag along. `ConvertToTab` uses the flag to choose how `MouseEnterIcon` and `NormalIcon` are built. When the flag is true it calls `GetBackGround` on `picture_Selected_Url` or `picture_Url`; otherwise it takes the other branch. The only problem is the spelling `isLoacal`, so I'm renaming it to `isLocal` in both signatures, in the argument passed from `LoadData`, and in the two `if` checks. The default value and the branch logic stay the same.

Because this is a parameter name, it only breaks callers that pass it as a named argument (`isLoacal:`). I need to search the project for such calls. The one-argument overload calls `LoadData(jsonPath, false)` positionally, so it is unaffected. The same cleanup goes into sibling files: `menuTiltle` becomes `menuTitle` in the model while the `"MenuTitle"` notification string stays; `flog` becomes `flag`; and opaque locals like `strTmp` and `MyZoomIn` get clearer names. A test should check that `ConvertToTab` with `isLocal` true still produces icons from `GetBackGround`, and that `LoadData` still returns the same sorted list as before.